Today each kind of server object effectively has only one way of being created. A creation set matches every existing object of its kind, so two variants of the same kind cannot each claim their own subset of objects. Its caption is fixed when it is built, and there is no caption for copying an object. We want several creation variants per kind, each recognising only the existing objects it applies to, with create and copy captions that have sensible defaults and can be overridden. That lets menus and copy actions pick the right dialog for an object.

Right now `CsObjectCreationParameters` takes the kind, the view type and a caption in its constructor, and `Text` is read-only. `CheckObject` returns true for any non-null object whose `ObjectType` equals `CsObjectType`, so every set for a kind claims every object of that kind. The default factory, `CreateDefaultCsObjectCreationParameters`, yields one set only when the kind's info exists and `IsNewAllowed` is true. It uses the info's `DefaultViewType` and `NewItemCommandTitle`. Nothing in this class carries a caption for copying.

To support several variants per kind, I add an optional `Predicate` on the set. `CheckObject` still rejects null and objects of another kind, then defers to the predicate when one is set. I prefer this to subclassing per variant because the class already uses settable delegates (`ContextAction`, `AfterCreate`) for per-variant behaviour, and a delegate keeps each variant a plain object initialiser. For captions, I drop the text argument and default `Text` to "New " plus the kind and `CopyText` to "Copy " plus the kind. Both become settable so a variant can rename itself. I also reword the doc comments: `ContextAction` and `AfterCreate` may be null, and a null `Predicate` matches every object of the kind.

The default factory now yields a set when the info exists and `DefaultViewType` is not null, rather than keying on `IsNewAllowed`. It no longer passes `NewItemCommandTitle`, so default captions become the "New …" form unless a caller sets `Text`. I need to check that callers presenting these captions are happy with that. I also need to confirm that the places deciding whether a create command is offered still respect `IsNewAllowed` wherever they need to. Every caller of the three-argument constructor has to drop its caption argument and, if it wants its old wording, set `Text` instead. Any code that picks a set for an existing object, such as copy or edit actions, should call `CheckObject` so the predicate takes effect.

Edge cases are a null object, an object of a different kind whose predicate would otherwise pass, and a kind whose info has no default view, which should yield nothing. Tests should pin down:
- `CheckObject` returns false for null and for another kind.
- With no predicate it returns true for any object of the kind.
- With a predicate it follows the predicate.
- The constructor fills `Text` and `CopyText` with the "New " and "Copy " prefixes.
- Both captions can be overwritten.
- The default factory yields exactly one set for a kind with a default view and none otherwise.